The infrastructure library's exception-display service doesn't build. Its local for the looked-up message object is declared with the bare name `Message`, which doesn't cleanly resolve to the interface's message type. It needs to compile again and show exception dialogs exactly as before.

The service looks up a message object with `bribeLioUtility.GetMessageObject(ex.MessageId)`. Only when that is non-null does it switch on `ex.SeverityLevel` to show a dialog: the title comes from the message object and the text from the exception. The local is typed as bare `Message`. With several namespaces imported, that name is probably ambiguous. `System.Windows.Forms` also has a `Message` if it is imported here, and another imported namespace may define one too.

I could add a using alias, but the validation service needs the same fix for its `Message m`. Fully qualifying to `MimeRia.Infrastructure.Interface.Message` in both places keeps them consistent. The `MimeRia.Infrastructure.Library.WorkItems` import looks unused, so I'll drop it after checking nothing else in the file relies on it. The null check and severity switch stay the same. A test should confirm that a resolvable id still shows its dialog and an unknown id shows nothing.